The protocol message records carry comments tagged with internal planning markers: "Stage 3 —", "✦10:", "✦14:", "✦16:", "✦17:", "✦18:". Sibling protocol files have the same problem with revision tags like "Rev 19" and section references like "§20.7". These markers point to a planning scheme nobody reading the code has in front of them, and they go stale as that scheme changes. The comments should describe each message on its own terms, with no stage, milestone, revision or section references. Wire formats and behaviour must stay exactly as they are.

Each record in this file (LevelUp, SortInventoryRequest, the achievement messages, YourProfile, ClientHello, GateToggle, GatePasses) has a short leading comment. Most start with a tag such as "✦14:" or "Stage 3 —" and then give the real description. The tag says nothing about the message. It only says where the message sat in some staged plan, and a reader outside that plan can't use it. Two entries share "✦18" (GateToggle and GatePasses), which hints at grouping, but the "Client → server" and "Server → one client" prefixes that follow already carry the useful part of that.

The fix is to drop the prefix and keep each description whole, capitalising the first word that now leads the sentence. "a reorganise request" becomes "A reorganise request", "achievements." becomes "Achievements.", and so on. I could also turn these line comments into XML doc summaries to match the neighbouring files. That would be a style change beyond the task, though, and it would mix a cleanup with a reformat. So I'm leaving the comment style alone and only removing the markers. I also want every other word kept, including the detail lines under YourProfile (Totals capped at MaxStats, Worlds capped at MaxWorlds, AreaLocks and AreaWorlds) and the second line of the achievements comment.

The same cleanup goes through the sibling protocol files. TileBreakRequest, TilePlaceRequest, TileChangeEvent, ChunkUnloaded, LeftWorld, RequestInventory, WireSlot, WireSlots and InventorySnapshot all have "Rev NN" and "§NN.N" references to strip. Wherever a parenthetical held only a section number, the sentence around it still has to read naturally. For example, "the §22.2 conflict check" becomes "the conflict check". The Rev 20k remark about weight turns into a plain statement that weight is 0 for empty and unweighted slots. I'll grep the protocol namespace for any leftover "✦", "Stage", "Rev " or "§" so none are missed. Other namespaces may carry the same markers and probably deserve a look later, but that is beyond this task.

Only comments change. Record signatures, the Read methods, MessageType values and constants such as ProtocolConstants.MaxBuildChars and GatePasses.MaxTiles stay untouched. The existing round-trip serialization tests should therefore pass unchanged. No new test is needed. A successful build plus the existing protocol tests confirm nothing functional moved.